The data-collection view forms keep the last applied quick-filter string in a field called MSG_OLD. The name reads like a message constant rather than remembered filter state, so the filter logic is hard to follow. One form also keeps a MSG_NEW field that only holds a value for a moment. The wanted outcome is a clear, consistent name for this state across the sibling forms, with filtering behaving exactly as it does today.

In this form, MSG_OLD starts as string.Empty and is passed by ref to ViewToolbar.SetPC and ViewToolbar.SetFilter from the two combo-box handlers, for the batch (PC) box and the "glh" box. I take it to hold the last filter applied, so SetFilter can tell whether the text changed and SetPC can reset it, though SetFilter's own body still needs a look. Its name says none of this. I am renaming it oldFilter here and in the sibling forms that use the same pattern with "zbwjbh" and "zcbbh". The zcbbh form also stores the result of ViewToolbar.Filter in a MSG_NEW field before passing it on. I'll inline that call, as this file already does, and drop the field.

This is only a rename of a private field, so I leave ViewToolbar and the ref call shapes alone. The initializer must stay string.Empty here, because the sibling form's comment relies on the first filter always counting as changed. The zcbbh form declares the field with no initializer; I keep that as it is. Before finishing I'll search for any leftover MSG_OLD or MSG_NEW. A check should confirm that changing the PC box and then the filter box still filters both grids, and that picking the same value again changes nothing.